When a saved game loads, frozen houses come back unfrozen or with a fresh freeze timer instead of the one they had at save time. A house should resume with its cooldown, begin and end times exactly as saved, so that reloading cannot reset or skip a freeze.

LoadBoards walks each land's saved board entries. For each one it builds an entity from crate or building data, restores the saved entity id, locks that id in the WorldManager and positions the entity on its grid cell. Nothing carries the freeze state across, so a house with a frozenHouse component gets whatever defaults creation gives it. I will set CoolDownTime, BeginTime and EndTime on frozenHouse from the saved record. I only do this when entity.hasFrozenHouse is true, so crates and non-freezable buildings are left alone. I do it right after restoring the entity id and before PositionEntity, probably so that any logic triggered by placement already sees the restored times.

The saved record needs FreezeCooldown, FreezeBegin and FreezeEnd fields, and the save side has to fill them from the component. Both of those are in other files. Old saves without these fields will probably deserialize to defaults, and that needs a look. A test should save a house partway through a freeze, reload it, and check that all three values match.